The equipment screen controller has become hard to read. Several of its fields have vague or misspelled names. One holds the board's starting position, and another holds a temporary parent for a guide-panel target. There are also small noise issues: a stray tab inside an array index, a verbose Split call, and an anonymous handler parameter named gameObject that shadows the component property. The same kind of cleanup is going on in other UI scripts. The behaviour must stay exactly the same, and the names should say what each thing actually holds.

The controller keeps the original localPosition of the "EquipmentBackBord_Sprite" transform in a field I can't read at a glance, equipmentBoranPos. It captures the value during setup and writes it back in the else branch when it restores the board and calls displayControll.modelShow. I want the name to say "equipment board origin position", so I'm using equipmentBoardOrignPos. The guide-panel code is similar. When isback is false, it stores target.transform.parent in tempTrans, sets the target's layer and moves it under guidePanel. When isback is true, it restores the layer and parent from that stored value. "temp" hides what the field actually is, which is the target's parent, so I'm calling it targetParent.

The field already holds a Transform, so I can assign it to target.transform.parent directly instead of going through tempTrans.transform. That gives the same reference, just without the redundant hop. One edge case stays exactly as it is. If the back path runs before the forward path has ever stored a parent, the field is null in both versions, and renaming doesn't change that.

The other tweaks are cosmetic and don't change behaviour. Split('_') uses the params overload and produces the same array as new char[]{'_'}, so button.name.Split('_')[1] still parses the suit ID the same way. The stray tab inside suitBtnSprites[i ] is only whitespace. In the onPress delegate on buyButton, the parameter named gameObject shadows the MonoBehaviour property, and I'm renaming it to button. I still need to check whether the delegate body uses that parameter under its old name. If it does, those uses must follow the rename. If it doesn't, the rename is harmless. I'll also search the file for any other references to the old field names, so nothing is left pointing at a name that no longer exists.

All of these are private members of this class, so nothing outside the file should depend on them. The matching renames in GameFinishUI, GameMenuUI and ShopManager are separate cleanups and each stands on its own. For testing, compiling is the main check. Beyond that, a manual pass through the equipment screen should confirm three things. The board returns to its starting localPosition. A guided target comes back under its original parent with its original layer. Clicking a suit button still selects the right suit ID parsed from the button name.